Loading a saved tally file fails when a network was saved without a type or without a name. The file holds an empty element such as <type /> for these, and the reader chokes on it. Files like this should load, with the missing value read back as an empty string.

Right now each network is read by calling ReadStartElement("name"), then ReadString, then ReadEndElement, and the same for "type". If the writer produced a self-closing element like <type />, ReadStartElement consumes the whole empty element, since there is no separate end tag. The following ReadEndElement then meets the next node, the closing </network> or the following element, and reading falls out of step with the file. So any network with an empty name or type makes the file unreadable. ReadElementString("name") handles both forms in one call. It returns the text content, or an empty string for an empty element, and it leaves the reader past the element. That avoids special-casing IsEmptyElement by hand.

Other places in this loader that use the same start/read/end pattern for fields that might be written empty probably need the same treatment, so I'll check them. A test should save a network with an empty NetworkType, and one with an empty Name, then load the file back. It should assert that the load succeeds, that the empty field reads as "", and that any networks after it are still read correctly.